Diagnostic trace calls across the product still use the old `LoggingLevel.Verbose` name, and a few use `LoggingLevel.Information`. The logging levels are moving to the `Debug` and `Info` naming, so every caller has to follow for the code to build and for messages to keep their intended severity. The low-level detail messages, such as persistent storage save and load notes, OAuth token calls and TDS pre-processing, should be logged at `Debug`. The informational ones should use `Info`. `PersistentStorage` must also accept the entry type its base collection now expects.

`PersistentStorage<K, T, V>` currently logs its housekeeping at `LoggingLevel.Verbose`. That covers the messages "Saved information with … keys", "There is no backing file specified", "When it exists, load information from file", "Contents were compressed", "Loaded information…" and "Created empty information…". The same level shows up all over the code base: provider throttling notes, OAuth token fetches, TDS cursor execution, connection-string changes, gateway proxy activity completion and more. With the levels being renamed, `Debug` takes the place of `Verbose`, and at least one gateway proxy call moves from `Information` to `Info`. Any call still using an old name will probably fail to compile, or will drift away from the level set that filtering and configuration use. So this is a mechanical sweep. I am not going to reclassify anything. Each message keeps its function code (itgenpse230 through itgenpse235 here), its text and its `rowsAffected` or `rowCount` arguments, and only the level identifier changes.

I thought about keeping `Verbose` as an alias for `Debug` so callers could stay as they are. I would rather not. Two names for one level invite new code to pick either, and the point of the change is one consistent vocabulary. Updating every call site in a single pass is noisy, but each edit is trivial and easy to review.

The generic constraint on `PersistentStorage` also needs attention. It currently requires `T : IStorageEntry<V>`. The class derives from `StorageEntryCollection<K, T, V>`, and that base probably now constrains `T` to the concrete `StorageEntry<V>`. If the derived constraint stays the weaker interface, the compiler rejects it. So I tighten it to `StorageEntry<V>`. I still need to check whether any caller instantiates `PersistentStorage` with a type that only implements the interface. Those callers would have to switch to a `StorageEntry<V>` subclass. One file, `AssemblyLoadDiagnostics`, also gains a `using Draritix.Data;`, probably because the level type it now needs lives in that namespace.

I also need to sweep the remaining projects, the Windows Forms producer and the Outlook and OData connectors included, for leftover `Verbose` or `Information` references. Tests should confirm that a save and load round trip of `PersistentStorage` still writes its trace entries at `Debug`, with the same codes and row counts. They should also check that filtering configured at `Debug` lets these messages through while a higher threshold suppresses them.